The setup-save path in SetupManagementViewModel holds the publish outcome in a variable named result2. That name sits beside result and says nothing about what it holds, so the save flow is hard to follow. It should get a name that states its role. Behaviour must not change.

In the save flow, the point revision is saved first and checked through teach.Value. Then the preset version is published with PublishSetupVersionAsync, and that outcome goes into result2. result2 decides two things: whether the point id to restore after refresh is remembered and _dirty is cleared, and what gets passed to CompleteAsync with the setup id. The final value lands in result. Having both result and result2 in the same block makes it easy to mix them up, so I'll rename result2 to publish. That matches the step comment saying the preset version is published next, and it reads naturally in publish.IsSuccess.

This is a pure rename within the method. The success check, the dirty handling and the CompleteAsync call keep the same logic, and the catch block stays as it is. In the point-structure view, ExecutionMode is being renamed to ApplyExecutionMode alongside this in the same spirit, and its RelayCommand wiring has to follow the rename. No new test is needed. Existing save and publish tests should still pass, including the case where a failed publish leaves the edits dirty.